When the service starts, the log at the default level says nothing about which lists were loaded or how large they are. Operators need a short informational line per list loaded through the fetch-all path, so startup is visible without turning on debug logging.

FetchAllAsync on this generic list base is an expression-bodied call that hands back whatever Fetch(l => l.PerformFetch()) returns, with no logging. The logger's default minimum level is Information, and the untyped Log(string) overload now drops to Debug. So anything meant for operators has to be logged explicitly at LogType.Information. That fits alongside the endpoint "listens on" lines, which also move up to Information.

I'm turning FetchAllAsync into an async method that awaits Fetch and logs only when result.Succeeded. A failed result may not carry a list, so reading Result.Count there would be wrong. The message uses typeof(TList).Name and the count, so each concrete list names itself. I'm leaving SearchAsync and the other factory methods alone, because per-query counts would be noise. The file needs the Enumerations and Helpers usings. A runtime test that starts the host is probably the right place to check this, since it exercises the fetch-all path.